The vehicle selection form is missing members that the rest of it depends on. Its designer wiring and its own code expect event handlers and helpers that are not there. The work is to supply them so that the form builds and behaves like its sibling forms.

It should record an activity entry on the current estimate, as the add/edit vehicle form does, and pick up the shop type and machine address from the main container. Disabled link labels should be painted in the theme colour. The vehicle list should owner-draw selected rows in orange and flip sort order when a column header is clicked. The form should also scale on 2K and 4K monitors.

The partial class currently ends right after the handler that starts BackgroundWorker_CreateEstimate. Nothing in it records an activity, loads ShopType, handles painting of disabled link labels, draws or sorts ListView_Vehicles, or applies screen scaling. The designer part and other code probably refer to these by name, so the gap stops the project from building and leaves the form without behaviour the other forms have. The same effort fills in handlers on Form_WorkFlow and Form_SendEmailConfirmAppointment, so I'm following the same approach here. I'm also fixing the closing braces so the new members land inside the class.

For the activity record I want to match what Form_AddEditVehicle.Prepare_Activity does. I'll build a new Class_Activity and fill it in from the form's existing state. EstimateID goes through Conversion.Val and back to a string, so a blank or non-numeric id becomes "0" instead of throwing. SW_Name comes from Selected_ServiceWriter, the date is formatted "yyyy-MM-dd", and the time "h:mm tt". Status is the action passed in. If Selected_ServiceWriter is null this will throw, so callers need to have set it.

The shop type and MAC address simply delegate to My.MyProject.Forms.Form_MainContainer. I'd rather not duplicate the NIC lookup or the setup read, since the container already owns both.

For the list I use owner drawing. Headers draw by default. A selected item is filled in Brushes.Orange with a focus rectangle, and item text is drawn only outside Details view, where sub-items handle it with vertical centring. A column click toggles Sorting between Ascending and Descending and calls Sort. I'm choosing that over a per-column comparer to keep it minimal. It means sorting always follows the item text, whichever header is clicked.

Adjust_Resolution copies Is_Monitor_4k, Is_Monitor_2k, Scale_Form and AdjustFont from Module_Resolution.Screen_Resolution only when Adjust_Form_Resolution reports true. Otherwise the fields keep their values.

Tests should check the following:
- Prepare_Activity fills every field, including the "0" fallback for a non-numeric id.
- Repeated column clicks alternate the sort order.
- Adjust_Resolution leaves the flags untouched when no adjustment happens.
- A disabled link label is drawn with Theme_Settings.MyTheme.Main_FR_Color.